When the car skills detail panel is hidden partway through its reveal animation, the coroutines keep going. They keep revealing stats and typing out letters on an object that is no longer visible. The animation should stop as soon as the panel goes inactive, so hidden UI does not keep changing.

The reveal coroutine in CarSkillsDetailController waits `_time*0.7f`, then shows stat0, stat1 and stat2 one after another with a delay between them. After each wait it checks `gameObject.activeSelf`. The guard is written as `yield return null`, which only pauses for one frame and then carries on. So the check does nothing useful: the next ShowStat still runs. The per-letter typing loop has the same bug. After each `typeEffectTime` wait it checks the flag, yields one frame and then appends the next letter through `UpdateStatName`.

The fix is to use `yield break` at every one of these checks, so each coroutine really ends there. I could instead stop the coroutines from the outside in OnDisable. But the guards are already where they should be; only the exit statement is wrong. A test should deactivate the object during the delays and check two things: the later stats are never shown, and the stat name stops growing.